Camera shake centres on local (0,0) instead of the camera's own position. It also loses the rest point when it is triggered again mid-shake, leaving the camera offset afterwards. Shakes should jitter around the camera's position and always settle back exactly where it started.

Today Shake captures _originalPos on every call. So a second call during a running shake records an already-jittered position as the rest point, and the camera ends up there. CameraShake also writes the random offset straight into x and y rather than adding it to _originalPos, so a camera at (1, 2, -10) jumps around the origin. I'm fixing both in the camera script. I keep a handle to the running coroutine, stop it on a repeat call, and capture the rest point only when no shake is running. I clear the handle when the shake finishes. The offset gets added to _originalPos. Simply stopping all coroutines is the alternative, but that would hit unrelated coroutines on the component.

The existing test checks |x| and |y| against 0.5, which encodes the old origin-centred behaviour. It needs to measure against (1, 2) instead. It should also pin down the retrigger case. That means shaking again partway through, running long enough for the second shake to end, and asserting the exact original position comes back.